The lidar classification wrappers (building/vegetation, graph, ground, noise, and pole/power, each in layer-list and query form) leak native memory. Every call allocates a block holding the layer or query handles for the native call and never releases it. Scripts that classify many tiles or run repeatedly in one process keep growing. Each wrapper should release that block once the native call returns and still hand back the same error code as before. The same kind of leak in the lidar class filter, class info, and feature-extraction wrappers should be fixed at the same time.

Every classify wrapper in this class follows one shape. The layer-list form gets the count from aLayerList, allocates a CoTaskMem block, and writes each layer's Handle into its slot with Marshal.StructureToPtr. The query form allocates a single IntPtr.Size slot and writes aLidarQuery.Handle at offset 0. Both then return the GM_DLLImports result directly. Nothing calls Marshal.FreeCoTaskMem, so each call leaks the handle block. The comment in LidarClassifyBuildingVeg even says the array is never released in that method.

The fix in each of the ten methods is to store the native result in a local GM_Error_t32, free the block, and then return the local. The caller sees exactly the same error value. I could wrap each call in try/finally, and that would also free the block if the P/Invoke threw. The surrounding code already uses the plain call-free-return order, though, for example in SetLidarClassInfo, and I want these wrappers to read the same way. For the same reason I am not pulling the allocation into a shared helper as part of this fix. I am also changing the BuildingVeg comment so it says the array is freed after the native call returns.

There are a few edge cases to think through. If the layer list is empty, the array pointer may never be allocated and may stay IntPtr.Zero. FreeCoTaskMem treats a zero pointer as a no-op, so the new call is harmless there. More important is lifetime. Freeing right after the call is only correct if the native classify routines use the handle array during the call and do not keep the pointer. That is almost certainly how a synchronous classify call works, but I still need to check the native API documentation for these functions. The handles inside the block are not owned by the block, so freeing it does not touch the layers or the query.

Several other wrappers have the same problem and should be fixed together. SetLidarClassFilter and GetLidarClassFilter each allocate a buffer and never free it. SetLidarClassInfo frees its block but not the native copy of the class name inside it, so it also needs Marshal.DestroyStructure with GM_LidarClassInfo_um before FreeCoTaskMem. GetLidarClassInfo currently converts the buffer whatever the call returns. It should only convert when the error is Error_None, so a failed call leaves aClassInfo null instead of holding garbage, and the buffer is still freed either way.

Feature extraction needs attention too. It leaves the handle array behind on the early Error_InvalidParam return when mTypes is zero, and on the normal path after the native call. The query form of extraction also never frees its buffer. In both places the free has to come before AddLayers and the return, and the comment about the early return needs to match.

The tests should check that each classify wrapper returns the same code the native function gives, both for valid input and for an invalid-parameter case. That shows capturing the result did not change behaviour. An empty layer list should still return cleanly. A loop of many calls should keep process memory flat, which is the leak itself. For GetLidarClassInfo, a failing call should leave aClassInfo null. For extraction with mTypes equal to 0, the result should still be Error_InvalidParam with nothing leaked.